Several model test classes each carry their own private copy of the same helpers: one builds a system at a given major and minor version, the other saves a system to its configuration stream and loads it into a new one. These copies should live in one shared place, so every test uses the same steps and a fix or change only has to be made once.

In this test file, SaveAndLoad writes the system to a MemoryStream with SaveConfigStream, creates a fresh ManagedCfgSystem, and calls OpenConfigStream on that same stream. RoutingTests, HuntGroupTests and another test class have word-for-word copies of this helper. Several classes also have their own NewSystem(major, minor), which sets GodSystem->MajorVersion and MinorVersion. If the round trip ever needs to change, for example resetting the stream position, each copy would have to be edited by hand, and they could drift apart. I'll move both helpers into one internal static unsafe class in Tests.Model. Each test file then pulls them in with a using static directive, so the call sites stay exactly as they are.

A shared base class could do the same job, but the test classes have no common parent and their other helpers differ. A static helper class with using static changes less. NewSystem needs unsafe because it dereferences GodSystem, so the shared class has to be unsafe too. One class keeps its own fixed-version builder, which sets 9 and 1 inline, and I'll leave that as it is. The shared helpers behave exactly like the copies they replace, so the existing round-trip tests are the check: they must still compile and pass. No new test is needed.